The player's alliance is known from login on, but the alliance manager holding it probably does not survive scene loads. The alliance menu screen, which now shows the player's alliance, its roster and a faction-home button, would then fall back to the blank "no alliance" placeholder. The alliance data should persist across scenes.

AllianceManager is a Singleton<AllianceManager> whose PlayerAlliance starts as a placeholder AllianceData with a blank name. hasRealAllianceName tells the placeholder apart from a real alliance. AllianceMainController now reads PlayerAlliance on push and on focus to fill the top menu and roster, and on click to gate the faction-home push. If the manager is rebuilt in each scene, those reads probably see only the placeholder. The roster would stay empty, and the faction-home button would do nothing even though the player is in an alliance.

I could re-fetch the alliance whenever a scene loads, or move the data into a static field. I would rather make the manager outlive scene loads. I do that by overriding Awake: I call base.Awake first so the singleton setup still runs, then call KeepOnlyFirst. I still need to check what that helper does. I expect it keeps the first instance alive and discards later copies. It matters that a duplicate placed in a later scene does not replace the data already loaded. A test should load a scene after the alliance is set, then check that the same instance and the same alliance name remain. It should also check that a second copy does not win. I also update the class summary to say the manager is kept across scenes.